The desktop client and the queue editor still rely on their own enum names for agent states, call states, queue actions, recording modes, overflow modes and similar values. The shared TeamQ library uses different names for the same numbers, so those forms cannot move onto the library's enums without renaming every use. We want the library's enums to accept the names those programs already use, with the same underlying integers. The queue editor's extra action kinds and list-item numbers should be covered too, and so should the desktop's trace levels. That lets both programs share one definition.

Today the shared enums each list one name per value. Examples are TeamQAgentStatus (SignedOut, Idle, Waiting, Connected and on up to Making at 12), TeamQCallStatus (ending at AgentWrapUp = 8), TeamQActionTypes (ending at GoToListItem = 13), and the recording, overflow, input and transfer enums. The serialized members carry XmlEnumAttribute with their numbers. The desktop forms were written against other enums. ManageLogsForm, for example, builds its status combo from TeamQClient.ClientStatus_enum. Pointing those forms at TeamQAgentStatus and the other shared types breaks every reference to a name the library does not define.

I could rewrite each call site to the library's names, or keep the old enums and convert at each boundary. Both spread churn across forms I don't want to touch now. A VB enum can define extra members whose value is an earlier member, such as Available = Waiting or HangUp = ExitQueue. So I'll add those names inside the shared enums themselves. The integers stay the same, so anything already stored or compared by number keeps working. Forms like ManageLogsForm can then switch to TeamQAgentStatus.SignedOut and the rest with an import change and the new enum type name at each use. Most alias groups get a short comment naming the program they serve.

Two things really are new rather than renames. The queue editor's list items 15 and 16 need action kinds 14 and 15, which I add with XmlEnumAttribute like their neighbours. The editor also addresses fixed positions inside its action lists: greeting and notice at 0 and 1, the initial menu at 17, the holding menu at 18, and holding-menu option keys 3 and 10. Those are positions, not action types, so they go in two small position enums of their own rather than into TeamQActionTypes. The desktop's ClientTraceLevel setting needs a TraceLevel enum running from 0 to 4.

Edge cases worry me more than the syntax. Many aliases fold several desktop states onto one value. Paused, Away and PauseInProgress all become Idle, and a long list of names becomes SignedOut or Unknown. Code that branches on those names will no longer tell them apart; that is accepted for now, but it should be looked at where it matters. With several names on one value, Enum.ToString and Enum.GetName may return an alias instead of the canonical name. Any place that displays or persists the name rather than the number needs checking. ManageLogsForm passes literal display strings, so it is fine. The aliases carry no XmlEnumAttribute, and how XmlSerializer handles a value with several members, some attributed and some not, still needs verifying. Some aliases also refer to members I expect to exist higher up, such as None, Unknown and Unassigned. The build will confirm those. Names like PausedE and CallType_Dma are unclear, but the callers expect them.

Other files have to follow. ManageLogsForm gets an import of the TeamQClient namespace and uses TeamQAgentStatus. The other desktop forms and the queue editor need the same switch, which still needs a look one by one. The new script-client queue tests also rely on the shared enums.

Tests should pin down that each alias compares equal to its target's integer. They should check that the canonical members still serialize to their numeric XML values, and that action types 14 and 15 serialize as "14" and "15". The queue tests should keep passing against TeamQCallStatus.AgentReady, Waiting, Message, Route and Connected, and against TeamQAgentStatus.Connected and TransferAborted.